In the move-camera click handler, the list of placed utility buildings has the bare name `lst`. This says nothing about what the list holds, and it does not follow the prefix naming used elsewhere, such as `pBuildingObject` and `m_pSpec`. The variable should have a descriptive, convention-following name so the handler reads clearly. Behaviour must stay exactly the same.

`OnClick_MoveCamera` looks up the utility spec for `m_pSpec.ProductionStructureID`. It then gets every placed world object with that spec's `WorldObjectID` and stores them in `lst`. The code branches on `lst.Count == 0`: if nothing is placed, it deactivates tools and sends the player to the inventory. Otherwise it casts `lst[0]` to `BuildingObject` and moves the camera there. The name `lst` hides that these are placed utility instances. It also breaks the Hungarian-style prefixes the file uses for pointers and members. I'll rename it to `lst_pPlacedUtilities`, which keeps a list prefix, marks the elements as object references, and states what they are.

This is purely a rename of a local variable. The only uses I can see are the declaration, the count check and the index into the first element, and all three must be updated together. Nothing outside this method can refer to a local, so no other file needs to change. The empty-list path and the first-instance path behave exactly as before, so any existing test of this handler should pass unchanged. No new test is needed.